On Mono, pressing Enter in the masked entry boxes does not move the cursor to the next field, because those boxes raise no KeyPress event there. Enter should advance through every entry field on the forms, and the test helper that simulates typing should still trigger that behaviour.

The forms advance focus on Enter inside KeyPress handlers that check for KeyChar 13. The digit-only boxes get the same effect because digits_KeyPress calls txt_KeyPress itself. Mono's masked boxes never raise KeyPress, so that path is never reached for them. I am moving the Enter handling into KeyDown handlers that check KeyCode against Keys.Enter. I am wiring those handlers onto every box, including the digit boxes, and leaving digits_KeyPress only to filter out non-digits. Rewriting the controls as plain text boxes would be more work than simply listening to the event Mono does raise.

The test helper Press currently calls only OnKeyPress, so once the forms listen on KeyDown it would no longer reach the Enter logic. I am making Press raise OnKeyDown first on the same control, passing Keys.Enter for '\r' and Keys.None for any other character, and then raise KeyPress as before. Other keys keep their KeyPress behaviour, such as digit filtering. Tests should check that pressing '\r' in a digit box moves focus to the next box, and that a non-digit typed there still comes back with Handled set.